The frigate's steering ignores turningSpeed, so changing it in the inspector has no effect on how fast the ship comes about. A sunk frigate can also spawn several wrecks and trigger several save reloads when one frame runs more than one physics step. Turning should follow turningSpeed, and a sinking should happen exactly once.

In PlayerFrigate's FixedUpdate the heading is eased with Quaternion.Slerp using Time.deltaTime alone as the fraction. turningSpeed never enters, which makes it a dead setting. I'll multiply the fraction by turningSpeed so the field actually scales the turn. With turningSpeed at 1 the behaviour matches today's. Very large values could push the fraction past 1, and whether that is acceptable probably needs a look. The other player ship scripts have the same line, so they get the same fix.

The second problem is death. FixedUpdate calls Die whenever Health < 1. Destroy only takes effect at the end of the frame, so every later physics step in that frame calls Die again. Each call spawns another Sinker and sends another Load. I'll add a public Dying flag that Die sets first, and skip Die while it is set. The flag sits on the ship rather than relying on Destroy or on zeroing Health. A test should run several fixed steps in one frame at zero health and expect exactly one Sinker and one Load.